In the GAM.API REST interface class, the Property member is typed as a REST-interface wrapper and not as the repository property SDT itself. Callers receive and must assign a wrapper object. Property should expose the plain repository property type so it serializes and maps consistently with the rest of the API.

Right now gxTpr_Property, serialized as the XML element "Property", is declared as SdtRepositorySDT_Property_RESTInterface. Its getter lazily creates that wrapper with the context when the backing field gxTv_Property is null, and the setter stores whatever is assigned. Other members here, such as gxTpr_Userupdated, are simple values. This one nests a second REST-interface layer, so consumers and the serializer handle a wrapper where they probably expect the property SDT directly. I'll retype the property, its lazy construction and the private field to SdtRepositorySDT_Property and keep the same null-check lazy initialization.

Every caller that reads or sets gxTpr_Property with the wrapper type has to be updated, and so does any code that unwraps it. I still need to check that SdtRepositorySDT_Property has a constructor taking context and serializes under the same element name. A test should round-trip an object through XML and confirm that Property is created on first access and keeps its fields.